In the diagonal connection calculation, the prying coefficient alpha1 is only limited from below. When the computed value exceeds 1, it is used as is, which overstates the prying force per bolt. Cap alpha1 at 1, and show the capped value in the printed calculation report.

Right now the `Diagonal` calculation computes alfa1 from the bracketed expression (P_rb / B) · (t_c / t_e2)^2 − 1, divided by j. It writes that value into the report with `cs.FormStr0` and clamps only the negative case to 0, printing "α1 = 0". Nothing bounds it from above. A thin plate or a high bolt load can push alfa1 past 1, and that value then goes straight into the prying force q, which is scaled by (te2/tc)^2. The prying model only makes sense with alpha1 between 0 and 1, so values above 1 inflate q and Trb = Prb + q in the combined check.

I'll add an `else if` branch for alfa1 > 1. It sets alfa1 to 1 and writes " α1 = 1.0 " in the same report style as the zero case, so the printout explains why the value used differs from the computed one. I'll also extend the comment. A test should cover three cases: alpha1 above 1 gives q based on 1, exactly 1 is left unchanged and adds no extra line, and negative values still become 0.